Updating a dashboard fails unless every one of its components is listed in the component configuration. If a user only renames a dashboard and sends no configuration, or sends a configuration that covers only some components, the request errors out. Instead, the name should change, the listed components should be resized or reordered, and every component left out should stay exactly as it was.

UpdateDashboardCommandHandler loops over the dashboard's DashboardComponents and, for each one, calls First on request.ComponentConfiguration to find the entry with a matching Id. When the configuration is null, that call throws an ArgumentNullException. When a component is missing from the configuration, First throws because nothing matches. So a simple rename with no configuration fails, and so does a partial resize. I want a missing entry to mean "leave this component alone". The handler should use a null-conditional FirstOrDefault, check the removal case with itemFromRequest?.Order == -1, and do the width and order update only when itemFromRequest is not null. Order -1 still removes a component. Since the name and UpdatedAt are set before the loop, a rename then goes through whatever the configuration holds.

The test should cover both cases on a single board that has two components, "Listed" and "Unlisted". First, an update with only new names must show the new nameEn in GetUserDashboards. Then an update that lists only "Listed" with width 4 must give it the col-lg-4 classes, while "Unlisted" keeps its col-lg-6 default, and the rename must stick. Sorting the name-and-width strings keeps the assertion independent of component order.